The nullable flag setters in this data-access class cast to bool before pushing the value down to each related T_Service row, even though the expression they cast already yields a plain bool. The casts add noise, are spaced differently from setter to setter, and probably draw redundant-cast hints from the IDE or analyzers, which bury warnings that matter. I want these eight setters (IsSimple through IsBuildingOrganizeOS) to read cleanly and consistently, with no change at all in what gets written to the services or in the notifications raised.

Each of these setters follows the same pattern. When value is not null, it loops over T_Service and assigns value ?? false to the matching flag on every service, then raises a property-changed notification. The assignment is wrapped in an explicit (bool) cast. Written once with a space after the cast and elsewhere without one, which shows it was copied around rather than chosen deliberately.

The cast does nothing. value is a nullable bool, since it is compared to null and combined with ?? false, so value ?? false is already a non-nullable bool, and that can be assigned directly to the per-service flags, which are probably plain bool properties. The cast is not converting anything; it only repeats the type. Removing it leaves the compiled result the same and clears up the readability and warning noise. I also thought about a larger cleanup, such as using value.Value inside the null check or pulling the loop into a shared helper. The helper would touch far more of the file than this tidy-up justifies, and value.Value would change the style of the coalesce for no real gain. Keeping ?? false means each setter still reads as a safe unwrap even if someone later moves the null check.

For edge cases: when value is null, the loop is skipped exactly as before. When it is true or false, the same value reaches every service. The notification calls stay as they are, including whatever field names they currently send. The comment on the IsSimple setter about its notification name is a separate matter that this cleanup leaves alone. It still needs a look on its own rather than being folded into this change.

Nothing else has to change, because the casts carry no meaning callers depend on. If tests exist for these setters, they should pin down two things: assigning true or false propagates to every item in T_Service, and assigning null leaves the existing service flags untouched. Those tests should pass identically before and after, which is the point.